CPlayerPrefs.GetValue("Score") can return the "HighScore" entry, because it matches any label that contains the requested text. SetValue matches whole labels, so a read can return a different entry than the one that was written. GetValue should return only the entry whose label equals the requested one, ignoring case.

Today GetValue walks m_Data in order and returns the first entry whose ValueLabel contains _label, using an IndexOf check that ignores case. If "HighScore" is added before "Score", a lookup for "Score" lands on "HighScore" and returns "120" where it should return "80". The doc comment even presents this substring behaviour as intended, so the comment needs rewriting too. It should say the match is a whole-label match with case ignored, as in SetValue, and that the first match or null is returned.

The smallest fix keeps the existing case-insensitive IndexOf and also requires ValueLabel.Length to equal _label.Length. A contained string of the same length is the whole label, so this amounts to an equality test that ignores case. String.Equals with OrdinalIgnoreCase would read more plainly, but keeping IndexOf changes less. A test should add "HighScore" and then "Score", and check that GetValue("Score") returns "80".